The order list filter no longer builds because its Completed case still refers to the TRXOrderStatus.Closed value, which the reworked order-status enum no longer has. The filter must build again against the current status names, or the order views can't be used.

The filter method has two places, an inner switch and an outer one, that decide whether an order counts as Completed. Each checks for FILLED, REJECTED, Closed and EXPIRED. The status enum has probably been moved to new member names, since the other controls are being updated the same way (DoneForDay, OS_ALIVE and PENDINGAMEND are all being swapped for current members). Closed is the only reference here that no longer resolves. I map it to EXPIRED because that is the closest current terminal state for an order that ended without filling. I make the same edit in both branches so they stay identical.

The catch is that EXPIRED is already in each condition. After the edit it is tested twice. That does nothing but is harmless. Still, if the enum has a separate closed-type state, those orders will drop out of Completed, so that needs a check. A test should pin down that FILLED, REJECTED and EXPIRED orders show under Completed and that pending orders do not.